Tidy up the tile-refresh and tile-link parsing code without changing what it does. Locals named `t` and `retvalue` say nothing about what they hold, one boolean carries pointless parentheses, and one task goes into a temporary before it is added to the list. Make this easier to read for whoever works on tile handling next.

The refresh loop sets `isLive` from whether `controller` is null, wrapped in parentheses that add nothing. For each shell tile that resolves to a node, it stores the task from `UpdateTileAsync` in a local `t` and only then adds it to `tasks`. `CreateNodeFromTileUri` builds its result in a variable called `retvalue`. It creates the node through `Activator.CreateInstance`, sets its `Name`, and returns it, or null when the URI does not split into two parts or no type matches. None of these names hurts behaviour. They just make the code harder to scan.

I'm removing the parentheses, passing the `UpdateTileAsync` result straight to `tasks.Add`, and renaming `retvalue` to `node`. `node` is not used elsewhere in that static method, so nothing clashes, and every null-return path stays the same. The tile-control factory gets the same treatment, where `t` becomes `tileType`, and there is an empty `#else` in a using block to drop. No tests should change. The existing ones should still pass, covering the null return for malformed URIs and the all-tiles-awaited completion.